In NetworkAnimalSpawner, two local variable names misdescribe what they hold. The counter that starts at the target count and drops for each matching mob is really the number still missing. The flag from the terrain lookup says whether a point was found, not whether anything loaded. Rename both so the spawn logic reads correctly. Behaviour must stay exactly the same.

The spawner sets `currentCount` to `_count`. It then walks `_animalGroup` and decrements the counter for every child whose `MobAi` stats name matches `_mobName`, and calls `SpawnMob()` that many times. So the value is the shortfall, not the current population. The name invites someone to "fix" the loop the wrong way. I'm renaming it to `missingCount`. Further down, the result of `Utils.GetTerrainPoint(pos, ref realPos)` is stored in `loaded`. That value only gates `PhotonNetwork.InstantiateSceneObject` on whether a terrain point was found, so `found` states it plainly.

Both are locals, used only inside their own methods, so nothing outside those methods has to change. The arithmetic, the loop bound and the condition stay identical. One quirk stays as it is: if more matching mobs exist than `_count`, the counter goes negative and the loop does nothing. There is no behaviour to test. A check that the spawn count and the terrain-gated instantiate are unchanged is enough.